When a design-review task's checklist views are floated into their own window and then docked again, picking a different design-review task leaves the old task's PCB and schematic views on screen. A reviewer can end up looking at one branch's board while ticking off another task's checklist. Selecting a review task should always show that task's own saved review snapshots, whether or not the views were floated earlier.

In CompanionView, selecting a task binds its checklist through BindChecklistAsync and then, if the selection is still current, may auto-load a design that sits next to the project path. Nothing in that path refreshes the review graphics that are already showing. After a float and dock, _checklistGraphics still holds content built for the previous task, and that content probably stays in place across later selections, so the stale snapshots remain. My fix is to check, after the selection guard, whether this is a design-review task, whether _checklistGraphics has content, and whether _checklistGraphicsTask differs from the new task id. If all three hold, I call RefreshChecklistGraphicsAsync for the new task. Clearing the graphics would lose the views the user asked for, so I refresh them instead. Keeping the refresh behind the existing _selected and _selectionVersion check means a quick second selection does not trigger a refresh that is already out of date.

The test creates two design-review tasks on separate worktree branches and selects the first. It floats the checklist, waits for the "TorlaVo · Design review" window, docks it again, and waits until that window is hidden. It then selects the second task and waits for the ChecklistReviewPcbViewer snapshot path to start with the second task's WorkspacePath. That pins down the user-visible result rather than the internal flags.